When a battle is set up, an online player slot can end up on the same faction as another slot, because the pick looks only at the lobby's list of free sides, not at the sides slots have committed to. Separately, the online search logs a "rating not up to date" message when the rating is actually current, and probably never goes on. Both should behave correctly.

Today the setup loop decides whether a slot is online from `pSlot.isOnline`. For such a slot it takes the first faction that `AVALIABLE_FACTIONS` still marks free, then writes it to both `faction` and `RealFaction`. The dictionary is the only record it checks. A slot whose committed `RealFaction` was never cleared from the dictionary therefore does not block that faction, and two slots can share a side. I'll test online status on the committed `RealIsOnline` value. I'll also skip any faction that some entry in `pSlots` already holds as `RealFaction`, using `System.Array.Exists`. Rebuilding the dictionary from the slots would be more invasive. The extra check keeps the dictionary order and still marks the picked faction taken. A test should give a local slot a committed faction and add two online slots, then assert that all three factions differ.

The rating check is inverted. When `SystemPlayer.PlayerRatingUpToDate` is true, the chain logs "!SystemPlayer.PlayerRatingUpToDate" and skips the later branches. The null-rating check and whatever follows it then only run when the rating is stale. I'll negate the condition so the log fires only when the rating is out of date. A test should check that a search with a current, non-null rating actually proceeds.